When a user changes the company mission in the business plan wizard, the change is queued for upload under the Vision section, not the Mission section. The mission edit should be queued under its own section so that the correct part of the plan syncs. Stepping through the step without editing should still cause no upload.

In step 1 of this view model's save switch, the code compares Mission with BusinessPlan.Mission.CompanyMission. Only when they differ does it store the new value and call SecureStorageService.Instance.AddSectionToBeUploaded. That call passes enums.BpSection.Vision, and a comment says on purpose that Vision is queued, not a separate mission section. So a mission edit marks the wrong section dirty. Whether the Mission data then reaches the server depends on how Vision is uploaded, which I still need to check. The fix is to pass BpSection.Mission. I keep the guard on a changed value, so stepping through without edits still queues nothing.

I am also clearing out unused usings across the project. Here, Jalralio.Common.Helpers and Jalralio.Common.Services are unused, so I drop them and write the enum fully qualified as Jalralio.Common.enums.BpSection, as in the company-info view model. A test should pin down that a changed mission queues Mission, not Vision, and that an unchanged mission queues nothing.